The slide-and-merge loop keeps the block length from before sliding in a variable called `i`. The name reads like a loop index, so the loop's stop condition is hard to follow. Rename it for its meaning, with no change in behaviour, so the code is easier to maintain.

Each pass of the loop records `position.Item1 - changePosition.Item1` into `i`. It then calls `slideUp` and, after some adjustment, `slideDown`. It breaks when the stored value is at least the new length. The comment above already says this is the block length before sliding and that the loop repeats only while blocks merged. Still, a reader meets a bare `i` in the break test and has to go back to the comment to learn what it holds. Renaming it to `lengthBeforeSliding` makes the test describe itself: stop once sliding no longer made the block longer.

This is only a rename of a local. The `>=` comparison, the subtraction and the calls stay as they are, so behaviour does not change. I should check that no other `i` is in scope inside that block. The same cleanup seems to be going on in nearby code, with `i2` and `insert` getting clearer names. Existing tests of the sliding should pass unchanged; no new test is needed.